The scripts carry `using System;` even though nothing in them needs it. Because of that import, every call to Unity's `Random` has to be written in full as `UnityEngine.Random` to avoid a clash with `System.Random`. That makes the code noisier than it needs to be. The color-shuffling code should read cleanly with plain `Random.value`, and it must behave exactly as it does now.

ColorBoxes imports both `System` and `UnityEngine`. Both namespaces define a `Random` type, so each of the six rejection-sampling loops that assign `color_1` through `color_6` has to write `UnityEngine.Random.value`. Otherwise the name is ambiguous. As far as I can tell, nothing else in this class needs `System`. The fix is to drop `using System;`, which makes `Random` resolve only to Unity's type. Then the qualifier can come off each call.

Keeping the import and adding an alias would also work. It is more machinery for no gain, though, and the same import cleanup is going into sphere_boom, fon_3 and fon_4, so this keeps them consistent. I still need to check the rest of this file for anything that quietly relies on `System`, such as `Math`, `Array` or `Object`. Removing the import would break those, or would send `Object` to Unity's type. The loops themselves stay as they are: multiply by 10, cast to int, reject values of 6 or more and any code already taken. Each box should still get a distinct code from 0 to 5. A test should check that the project compiles and that, after many runs, the six colors always form a permutation of 0 to 5.